After the auto setup wizard programs devices, its status line only says "Devices programmed", even when the frequency search found fewer free frequencies than there are devices. Some devices may get no frequency, and the user cannot tell. The status should say how many of the devices were actually given a frequency, out of the total searched for. That way a partial result is obvious.

Right now ProgramDevices loops over m_searchItems. For each item it takes the found frequencies, gives them to the devices and calls ProgrammAllDevices. After the loop it sets m_lblStatus.Text to the fixed "Devices programmed". If a band is too narrow for all its channels, the search finds fewer frequencies than NrOfFreqToSearch, and that fact never reaches the user. I'll keep a running count across items. For each item I'll add the smaller of the item's device count and the number of frequencies found, since a device only gets a frequency if one exists for it. The total will be the sum of NrOfFreqToSearch over all items. The message becomes "X of Y devices programmed". The count stays local to the try block, so the existing exception handling is unchanged.

The test builds an offline hub with four DSR700 slots, eight channels in all, and narrows every band limit block to half a megahertz so the search can't fit them all. It runs the search and checks three things: there is a single search item, it has 8 frequencies to search, and fewer than 8 were found. After programming, it asserts the wizard's only Label reads the found count followed by " of 8 devices programmed".